When a question's first result fails the cut-off but a later result for the same question passes, that passing result gets the previous question's sequence number. It merges into the wrong row of the stripped list. Each question with at least one passing result should start its own row.

Right now `nextRow` is declared inside the foreach, so it starts false on every result. It only becomes true on the result where `dcrNow.Edf` differs from `edfLast`, which is the first result of a question. `seqNow` is only bumped when a result passes the cut-off and `nextRow` is true on that same iteration. So if a question's first result fails, the flag is lost. Its later passing results are then added with the old `seqNow` and join the preceding question's row.

I'll move the declaration outside the loop so the flag carries over until a passing result uses it, and clear it right after the increment. Then later passing results for the same question keep the same sequence. If a question's results all fail and the next question starts, the flag is simply set true again, so the sequence still advances by one and no gap appears. A test should cover a question whose first result fails and whose second passes, checking that it gets its own `SequenceInList`. It should also check that further results of that question share that number.